Geom2d_Ellipse.DownCast always returns a wrapper, even when the native cast fails. Callers get a non-null object around a null native pointer, so they cannot test the result against null. A failed downcast should return null, as users expect from a cast.

DownCast calls the native Geom2d_Ellipse_DownCast, takes the IntPtr it returns, and always builds a new Geom2d_Ellipse(cPtr, true) from it. The doc comment says as much: it always returns a wrapper. So when T is not an ellipse, the caller holds an object whose native handle is IntPtr.Zero. A null check cannot catch it, and later calls on it probably fail deep in native code instead of at the cast. The fix is to compare cPtr with IntPtr.Zero and return null in that case, wrapping only a real pointer. The comment changes to match.

The pending-exception check stays after the wrapper is built, so a pending native exception still throws before anything returns. A test should cast a transient that is not an ellipse and expect null, and cast a real ellipse and expect a non-null wrapper.